Portal ship handling has three faults. A ship being ejected stays hidden for 0.5 s while the tunnel opens, and during that wait another ship can take the same movement slot, so two ships end up fighting over one entry. Ships without an engine component make the portal throw when their movement finishes. When the player is pulled into a portal, the portal stops treating the player as the player. All three should behave correctly, because these faults break portal traffic and the player's jump.

In the ejection coroutine I take a slot index from PortalMovableGetIndex, then hide the ship and wait 0.5 s before filling the slot in. During that wait the slot still looks free, so another incoming or outgoing ship can probably get the same index and overwrite it. Moving the assignment later does not help, because the wait is what opens the gap. The fix is to claim the slot as soon as I have the index. I set ship to go, moving to false and jumpOut to true. The entry then reads as an ejection that has not started moving, and it should be ignored by the per-frame movement until the wait ends. I still need to check that the movement loop really skips entries with moving false.

The code that finishes a move calls sEngine.SetAcceleration and sets sEngine.enabled in both the jump-in and jump-out branches. Some ships probably have no engine component, and then it throws before the scale is restored and the slot is freed, which leaks the slot. I guard the engine calls in each branch together. The hide-on-jump-in step and the acceleration calculation still run either way, and so does the later cleanup.

For the player, isPlayer is set to true and then TriggerEffect is called, but TriggerEffect clears isPlayer. I call TriggerEffect first and set the player's flag after it. A test should check three things: two ships ejected within 0.5 s of each other get different slots; a ship with no engine finishes its move and frees its slot; and isPlayer is still true after the player is pulled in.